In the branch that computes the combined scale factor for a point load, the result goes into a temporary local that is returned on the very next line. The code should be tidied so the method returns the factor directly, making it shorter and easier to read with no change in behaviour.

Today the code transforms the point load's north, east and elevation from ground NEE to grid NEE through PlateauService.coordSysService.Transform. It passes the resulting grid coordinates to GetCombinedFactor and stores the result in combinedScaleFactor, only to return it immediately. That local holds nothing, has no other use in the branch, and adds a line without adding meaning. The method name and the call already say what the value is.

I'll return the GetCombinedFactor call directly and keep the pointGrid local. That local is indexed three times, so inlining the Transform call as well would mean calling it repeatedly or would make the line unreadable. The arguments, their order and the else branch stay as they are, so behaviour does not change. No other code needs touching. Existing tests of the scale factor for a point load should still pass unchanged, and if none exist, a test pinning the returned value for a known CRS and point would guard this.